The getAttr override on Domainmodel_DeleteElement, and on the other generated domain-model classes, never surfaces errors raised on the native side. A failed attribute lookup returns a value silently, leaving the error pending. getAttr should throw the pending managed exception, like the other wrapped calls do.

Right now getAttr picks the explicit base entry (Domainmodel_DeleteElement_getAttrSwigExplicitDomainmodel_DeleteElement) when SwigDerivedClassHasMethod reports a managed override, and otherwise the plain entry. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never looks at SWIGPendingException, and the doc comment even says so. If the native getAttr fails, the exception stays pending. The caller gets a wrapper around whatever pointer came back, and the error probably turns up later at an unrelated call.

The fix is to check SWIGPendingException.Pending right after building the wrapper, throwing Retrieve() if it is set. That is the same idiom the other wrappers in this code base already use. It belongs after either entry point, so both the explicit and the virtual path are covered. The doc comment has to drop the claim that no check is made. The same line needs adding to every domain-model class that overrides getAttr, such as Ply, Plane, StyledElement and WorkRequest. A test should pass an unknown attribute name and expect an exception from getAttr itself, both for a plain instance and for a subclass that overrides getAttr. A valid name should still return its value unchanged.